Leaf cards are tracked as if they were moss, so leaf and moss state get mixed up. When the table is dealt again, leaf and up/down state from the last level carries over onto the new cards. The fourth card skin does not show card values the way the earlier skins do, and one break effect, probably the vine's, plays the moss sound. Leaves should be their own state, a fresh deal should start clean, the fourth skin should show each card's value, and each break should play its own sound.

At present, `SetLeaf` stores its flag in `isMoss`. `GameManager` then tests `isMoss` to decide whether a Leaf card is still covered. Because of this, a leaf and a moss on the same card can't be told apart. `CanPick` only blocks a leaf card through the moss flag. I'll have `SetLeaf` set `isLeaf`. In `GameManager`, the Leaf undo branch will check `isLeaf`, and `CanPick` will also refuse a card while `isLeaf` is true. I'm keeping leaf as its own flag instead of reusing `isMoss`, so that clearing one can never clear the other.

The reset routine clears `isVine`, `isChain` and `isKelp`. It never touches `isLeaf`, `isMossUpDown`, `isVineUpDown` or `upDownValue`. Cards are probably pooled and reused between deals, so a card dealt for a new level can keep a leaf or an up/down state from the old one. I'll clear all four of those in the reset.

The skin branches in the value-setting code and in the two later sprite paths test `CardSkin == 2`. The branch for the fourth skin has to test index 3. In the else branch that punches the card's scale, the sound should be `BreakVine` instead of `BreakMoss`. It's worth checking whether `SoundName.BreakVine` exists before I rely on it.

Tests should pin down two things. First, after dealing level 10 its leaf cards have `isLeaf` set, and after then dealing level 1 no card has it. Second, with skin 3, every card whose `cardValue` is not 100 shows `valueSpriteA[cardValue]` or `valueSpriteA[cardValue + 13]`.